When I change the minimum or maximum setpoint limit on the Evrilor general page and save, for example when closing the window and answering Yes, the value is written unformatted: -2.5 is stored as "-2.5" and not "-2.50". The page formats these limits to two decimals when it refreshes and compares. Because the stored text differs from the formatted text, the field looks changed again right after a successful write. Setpoint limits should be written in the same two-decimal form the page compares against, so that a saved value no longer shows as pending.

In WriteValues, each control's value is read with ReadControl and assigned directly to FormattedValuePending, then written with WriteValue(WhenChangedOnly, WhenCheckedOnly). That holds for nudUCPTspMinValue and nudUCPTspMaxValue too. The refresh path further down works differently. When mfrmMain.LoadFileFlag is not set, it sets UCPTspMinValue.FormattedValuePending to Format(CSng(value), "###0.00") before it checks UpdateRequired and calls MarkControl. Its comment even says that WriteValues passes the control value unformatted. So the two paths produce different text for the same number, "-2.5" against "-2.50". I suspect UpdateRequired then compares strings and reports a difference, and the field gets marked again.

The cleanest fix is to have WriteValues use the same expression for both setpoint limits: Format(CSng(value), "###0.00"). I could instead drop the formatting in the refresh path. But the two decimals there are deliberate, and the device value is probably held in that form, so writing the formatted text is the better choice. I'll leave every other field in WriteValues alone. They already pass value through unchanged, and nothing in the refresh path formats them. Once both paths match, the refresh comment has to change. It should say the limits get two decimals "as in WriteValues", not that WriteValues passes them unformatted.

The current-culture caveat still applies. Format and CSng both follow the culture, so the separator may be a comma. Both sides now go through the same conversion, so the comparison stays consistent either way. CSng also limits precision, but for values with at most two decimals that shouldn't matter. If value can't be parsed, CSng would throw. ReadControl probably only hands back numeric text from an up-down control, but that is worth a glance.

For the test, I'll extend the close-with-changes case. It sets nudUCPTspMinValue to -2.5 along with the bypass time, answers Cancel and then Yes. Then it asserts that the written output contains UCPTspMinValue with Value "-2.50". That pins the written format to the one the page compares with.